Invoice printing misreports what happened in several cases. If settings["printerType"] is anything other than SERIAL, NETWORK or USB, nothing prints but the caller still gets "Success". If the printer object cannot be created, for example when a network printer refuses the connection, the cleanup in the error path can throw and escape instead of returning the error text. Quantities such as "1.5" are parsed with the machine's culture, so totals can fail or be wrong on comma-decimal systems. Logo bitmaps are also never released. Callers need an honest result string and stable totals everywhere.

Today printInvoice picks a branch by comparing the upper-cased printerType with "SERIAL", "NETWORK" and "USB". If none of them matches, it falls through and returns "Success" without writing anything. The only way a caller can tell success from failure is to compare the result with "Success", so a mistyped printer type looks like a printed bill. I want an unsupported type to fail. Rather than add an else-branch to the chain, I'll check after the branches whether the upper-cased type is one of the three, and throw NotSupportedException if it is not. The existing catch then logs the message and returns it, so callers get "Cannot print a bill on printer type X" through the path they already handle. I'm using array Contains, so I need to confirm System.Linq is imported in this file.

The catch itself is fragile. CreateBill starts as an empty string and only becomes a printer once checkTypePrinter returns. If that call throws, as it probably does when a network printer refuses the connection, the catch waits two seconds and then calls CreateBill.Dispose() on the string. The existing comment already says this throws inside the catch and escapes the method. I'll dispose only when CreateBill is actually IDisposable, and otherwise skip it. The connection error then comes back as the return value. I'll reword the comment about the printer object and the one on the catch to match, and update the summary so it says an unknown type returns an error message.

For quantities, both bill layouts add to totalQuantity with float.Parse using the current culture. On a machine with comma decimals, "1.5" either fails or is misread. The quantities arrive in the job with decimal points, so I'll parse with CultureInfo.InvariantCulture, which means importing System.Globalization. A quantity that is not a number should still throw and abort the bill, and the comment will say so. The same culture problem exists in the store-slip code, so it gets the same fix and the same after-the-branches type check there, limited to NETWORK and USB because that path never printed on SERIAL. The label code gets the same treatment. Both of those catches should also dispose their device when it is disposable.

The logo path creates a Bitmap from base64, wraps it in a second resized Bitmap at 3000x900, and disposes neither. Every invoice with a logo leaks two GDI images. I'll put both in using blocks around the CreateBill.Image call. That is only safe if Image finishes with the bitmap before returning. It also relies on Base64StringToBitmap handing back a bitmap that does not depend on its source stream. That helper is changing to return a copy, which makes disposal here clean. The fixed 3000x900 stretch stays as it is.

The placement of the type check is deliberate. checkTypePrinter still runs first for every type, so whatever it creates for an odd type is disposed by the catch once the NotSupportedException is thrown. Putting the check before checkTypePrinter would skip that call, but I'd rather not change when device lookup happens.

Tests should pin down three things. A NETWORK invoice aimed at a closed local port should return a message containing "refused" instead of throwing. A store slip or label job on SERIAL should return the exact NotSupportedException text and write nothing to the line. A store slip whose quantity is not a number should return something other than "Success", and its connection should be closed afterwards. The existing totals with "1.5" quantities should still come out as 3.5.